The test comments in the Place tests still label each test by "Job" numbers ("Job 13", "Job 15's limits", "Job 18 (and 11's screens)"). These numbers come from a work plan that nobody reading the tests has, so they say nothing about what a test covers. The class also carries its own copies of helpers the other test classes already have: the images-folder path, a hand-written PNG encoder for the noise picture, the ZDO key for steps, and its own handle on the window. I want each comment to name the feature it checks, and one copy of each helper, so the suites read alike and stay in step.

Today every test in this class opens with a comment like "Job 14: a pose shows on a board double…" or "Job 16: content that keeps arriving players waiting…". The behaviour described after the colon is right, but the label in front is a plan number. I'll replace each label with the feature's name: Content place and size, Pose, Steps, the verb button, SignLink content edited again, Playing tab, Settings tab, Stored animations, Fast refresh. Where a test also touches a second area, I'll name that too, as in "Steps (and the paused wear)" or "Playing tab (and the GIF screens)". The class header gets the same treatment. The window and content suites have the same labels, so their headers change along with this one.

Next, the helpers. This class has a private `Images(world)` that joins the world folder with GameData/SignLink/images, and both `Stock` and the heavy-content test create that directory by hand first. The content suite has an `Images(folder)` that builds the same path and makes the directory itself. If I make that one internal and call `ContentTests.Images(world.Folder)` here, the `Directory.CreateDirectory` calls go away and the path is written down in one place only. The picture-deletion test in "SignLink content edited again" uses the same call to find heart.png.

The private `Noise` method is a complete PNG writer: an RGB scanline loop, ZLibStream, chunk framing and a CRC32 computed by hand. The content suite already has a PNG builder ("An RGBA PNG (no filter, one zlib stream)"). I'll feed it a per-pixel function that draws from `System.Random(7)`, so the picture stays deterministic. I'll OR each value with 0xFF, which probably keeps the alpha byte opaque if the builder reads the low byte as alpha; I need to check its pixel layout. This is a 512 by 512 noise image. The test only needs it heavy enough to go over the 10 s estimate, and random pixels still compress badly in RGBA. Then the "Native: 512 px" and "noise.png   512 x 512" checks should keep passing. Giving up the RGB encoder is fine, because that test doesn't care about the channel count.

`NudgeKey` is a local copy of "signlink_nudge".GetStableHashCode(). If the plug-in's string ever changed, this copy would silently fall out of step, and the test would read back zero while the sign moves correctly. Reading `SignMove.NudgeKey` ties the test to the real key. I still need to check that it is reachable from the tests. `PoseKey` stays local for now.

For the window handle, this class and the window suite each declare `SignLinkWindow.Instance` as a property. I'll make the window suite's property internal and derive `Session` from `WindowTests.Window.Session`. The place-opening helper returned `Window.Target`. The Target that matters to the tests is the session's, and every other test already reads `Session.Target`, so the helper should return that. Then the class has no window property of its own.

None of this should change behaviour. The checks to watch are that the heavy-content test still reaches the 10 s prompt with the shared PNG builder, that the steps test still finds the 0.05 m nudge under the real key, and that the stock-picture copy still works now that nothing here creates the images folder explicitly. The last one relies on the shared `Images` creating the directory, which it does.